The legend export method in the GeoMedia import/export code keeps its intermediate results in variables named displayEntryImportResult and groupEntryImportResult, even though they hold the results of ExportDisplayLegendEntries and ExportGroupLegendEntries. Anyone reading the method is told the opposite of what happens, which is confusing in a codebase where import and export paths sit side by side. The names should describe what the values are. The same kind of cleanup, fixing misspellings and misleading names, is being applied to neighbouring files. No behaviour should change.

The method builds a legend export result in a few steps. It calls ExportDisplayLegendEntries with the legend and the exportOnlyVisibleLegendEntries flag. It collects the names of both successful and failed display entries. It passes those names to ExportGroupLegendEntries, then calls FilterAllGroupEntriesReferencingFailedDisplayEntries on the two results. Finally it merges successful items and failed item references into a RequestResult of LegendEntryBase. The only problem is naming. Both locals carry "Import" although they come from export calls, so a reader could think the method mixes directions or reuses import logic.

I'm renaming the two locals to displayEntryExportResult and groupEntryExportResult and updating every use inside the method. That covers the name projection, the AddRange of failed item names, the filter call, and the four AddRange calls at the end. They are method-local variables, so nothing outside the method depends on them. No signature, no call order and no cast changes. The ordering still matters: display entries are exported first so their names feed the group export, and filtering happens before the results are merged. That stays as it is.

I'm keeping this to pure renames rather than also tidying the method, for example dropping the separate lists in favour of concatenation. Mixing a structural change into a naming cleanup would make the review harder. The sibling fixes in the same pass are of the same kind: the styleProperty loop variable, the "Defintions" spellings, allSuccessfullyReadQueries, and queryToDelete. No new test is needed. Existing tests of the legend export should still pass unchanged, and a build confirms no reference was missed.